In General Preferences, resetting a colour page puts each picker back to the colour it shows in the designer. That colour can differ from the program's built-in default for the global option the picker sets. Reset should restore the option's real starting colour.

Today ResetColors sets every picker on a page to _designerColors[picker], the colour captured from the designer. For pickers bound to a GlobalOptions colour through _optionPickers, that designer value is only whatever someone typed into the form. It is not the value GlobalOptions starts with, so a reset can quietly change an option to an unintended colour. The real defaults exist only before saved OptionColors are applied. After loading, GlobalOptions already holds the user's colours, so I can't read the defaults from it at reset time.

I'll capture them once, in a static constructor on GlobalConfiguration. It reflects over GlobalOptions' Color properties into a read-only dictionary keyed by name. This probably runs before any saved colour is set, but that order still needs a check. Pickers with no option keep the designer fallback. A test should assert that, after saved colours load, a reset restores the startup value and not the designer value.